When an admin adds an edition without choosing a page (版面), or edits one without a category, the response is empty. The "版面不能为空！" / "分类不能为空！" alert and redirect never show, so the admin gets no feedback. The warning should reach the browser.

In the add page's handler, when pageid is 0, the code calls Fun.script to emit the alert-and-redirect, clears the "addoredit_edition" cache, then calls Response.End. The edit page does the same when C_pageid is 0. Fun.script probably registers a client script block that only appears when the page renders. Response.End stops the request before rendering, so the script never reaches the client. I write the script tag straight into the response with Response.Write, so it is already in the output when Response.End runs. I could instead drop Response.End and return, but then page processing and rendering would go on after the validation failure. Keeping the early end is the smaller change.

The test submits the add form through the "Add" button with a valid qi_sel, numberid_txt "3" and pagetitle_txt "None", and asserts that the body contains "版面不能为空！". The edit path uses the same pattern and probably deserves a similar check.